When a user opens the Snow editor from inside the Subbasin (.sub) editor and saves a snow parameter such as TLAPS, that value should stay in the subbasin's record. Today a later save in the Subbasin editor can put back the values it loaded earlier, so the snow edit may be lost from the database and from the written .sub file. Users expect both edits to survive: the Subbasin field they changed and the snow value saved beneath it. Both should appear in the table and in the .sub text file.

In frmSubEdit the Snow helper is registered through AddHelper. It builds a new frmSnowEdit and hands it back. Snow parameters live in the same sub table row that the Subbasin editor has on screen. Nothing tells the Subbasin editor that the row changed while the Snow form was open. When the user then saves a field like SUB_KM, the editor probably writes its whole in-memory record. That would put the pre-snow TLAPS back over the value just saved.

The simplest fix sits where the helper form is created. I attach a handler to frmSnowEditForm.FormClosed that calls ReloadRecords, so the editor reads its shown record again once Snow closes. I prefer this to making the Subbasin save write only the fields it changed, because that would mean reworking the shared save path for every editor. Reloading on close also covers the case where the user closes Snow without saving, since a reload then just reads back the same values. ReloadRecords still needs a look: it must keep the same subbasin selected and not reset the user's position.

The test should set up subbasins and add a TLAPS column to sub. It also creates the ops and sep tables, which the edit flow probably expects. The flow is to choose "Subbasin (.Sub)" for subbasin index 1, open Snow, save TLAPS as -6, then save SUB_KM as 5 in the Subbasin editor. It then asserts that the row for SUBBASIN = 2 reads "5.0|-6.0" and that 000020000.sub contains "-6.0    | TLAPS".